The save code still picks the output format from older, category-style FileTypes values such as MultiPageBitmap, SinglePageBitmap, SinglePdf and Xps. The rest of the application now identifies files by concrete format (Tiff, Jpeg, Png, Bmp, Pdf, Swsx, Swso). Saving should follow the same scheme. The multi-page TIFF should land in one file, and JPEG, PNG and BMP exports should produce one file per sheet, like PDF does.

Right now the switch on savePropertyEventArgs.FileType copies a handful of category values into fileType: MultiPageBitmap, SinglePageBitmap, SinglePdf, Pdf and Xps, plus the Swsx and Swso note formats. Later, the loop over tempFilesInfo treats SinglePageBitmap, Pdf and SinglePdf as the cases where each temp file gets its own path. Elsewhere in the project the callers now send concrete formats, for example Swso/Swsx for transparent versus normal saves, and Png/Bmp/Jpeg/Tiff in the bitmap checks. So this switch has to match on those same values, or a save would fall through with the wrong type. I'm mapping Tiff to the multi-page case and grouping Jpeg, Png and Bmp as single-page bitmaps. Because fileType must keep the real extension, that group assigns savePropertyEventArgs.FileType directly rather than collapsing to one value.

Xps and SinglePdf go away as distinct cases. Pdf remains, and in the per-file loop it stays alongside the three bitmap formats. Tiff stays out of that loop condition because it is a single file. I'll add short comments noting which group is multi-page and which is one image per sheet.

Tests should check two things. Saving as Jpeg, Png or Bmp should yield one file per sheet with the right extension. Saving as Tiff should yield a single file. Anything still producing Xps probably needs a look too.